The Monster120602NormalActionGroup wrapper does not build. Its field properties, such as the one for _R29Times, read and write native memory at offsets taken from NativeFieldInfoPtr_* handles, but nothing in the class declares or resolves those handles. The file also imports several namespaces and wraps the class in SysaTec.Logic, which does not match how the class is looked up in the global namespace of SysaTec.Logic.dll. The file needs to compile. Every field accessor must resolve its native field correctly, so boss 120602's action group state can be read and changed at runtime like the other monster action groups.

Right now each property on Monster120602NormalActionGroup follows one pattern. It takes the object pointer through Il2CppObjectBaseToPtrNotNull(this), adds IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr__X), and dereferences the result as the field's type. The R29Times setter, for example, writes an int at that address. The accessors rely on a static field-info pointer for every backing field, but the class never declares any of them: _BigHandAnimTask, _BossData, _R29Times, _Weight_Up and the rest. That missing set is what breaks the file, not the accessor logic.

There is a second problem. The class sits inside a SysaTec.Logic namespace block, and the file imports Boss120602, DevelopDebug, Monster, MonsterApi, SysaTec.Event, SysaTec.MonoEx and ShaderEditor. The neighbouring action groups (Monster1213, Monster1209, Monster40003) are being changed the same way: their namespace wrappers and stray usings are dropped, so the classes live in the global namespace next to MonsterActionGroupParent. Monster40003 resolves its class with an empty namespace string against SysaTec.Logic.dll. I'll follow that pattern. I'll remove the wrapper and its closing brace, and remove the usings that probably point at namespaces this project does not define or need. I'll keep System, the Il2CppInterop imports, SysaTec, SysaTec.Tasks and the UnityEngine ones, because the remaining code still uses types such as the task and renderer fields.

For the handles, I'll add one private static readonly IntPtr per native field. Each is initialised with IL2CPP.GetIl2CppField(IL2CPP.GetIl2CppClass("SysaTec.Logic.dll", "", "Monster120602NormalActionGroup"), "<name>"). I could instead resolve the class pointer once and reuse it, or look the field up lazily inside each accessor. Calling GetIl2CppClass inline matches the style of the Monster40003 file and keeps every declaration self-contained. A lazy lookup would also cost a lookup on every property access. Static readonly initialisers run once, when the type is first touched, and that happens before any accessor can run. The empty namespace argument has to match the global placement of the class. If the class is ever put back under SysaTec.Logic, both places must change together.

Naming needs care. Each handle is called NativeFieldInfoPtr_ plus the native field name. Because the native names start with an underscore, the result has a double underscore, as in NativeFieldInfoPtr__R29Times. The string passed to GetIl2CppField must be the exact native name, including the leading underscore and the exact casing, for example _M120602SpecialGetHit and _Dis_Close. A typo gives a zero field pointer. il2cpp_field_get_offset would then return garbage or fail, and the accessor would read or write the wrong memory rather than throw a clear error.

There are also things I still need to look at. The other partial pieces of this class must not already declare any of these NativeFieldInfoPtr names, or the build will fail with duplicate members. Any code elsewhere that refers to SysaTec.Logic.Monster120602NormalActionGroup by its qualified name will need updating after the class moves. Files that depended on the removed usings need checking too, but that is only a concern if one of those namespaces is really used somewhere in this file.

A test should load the game assembly and check that every one of these static pointers is non-zero, which proves both the class lookup and each field name. It should then round-trip a few values through the accessors, such as an int like R29Times, a float, and an object reference like BossData, on a live instance. That confirms the offsets land on the right fields.